When the info popup opens, a touch made before auto-scrolling has actually begun does not stop it. The credits start scrolling anyway while the finger is still down, fighting the drag. A touch should also cancel a pending auto-scroll start, not only a running one.

Right now StartCoroutineScroll calls StopCoroutine(StartAutoScroll()). That builds a brand-new enumerator, so it never matches the running coroutine and stops nothing. OnPointerDown only kills autoScrollTween. If the finger goes down while StartAutoScroll is still in its lead-in, there is no tween yet to kill. The coroutine then carries on and starts the tween under the user's finger. Restarts can also stack, because the earlier coroutine is never stopped.

I'll keep the enumerator in a field, autoScroll. StartCoroutineScroll will stop the stored one when it exists, then store and start a fresh one. OnPointerDown will stop that stored coroutine and also kill the tween. I'll update the comment to say a touch also cancels a pending start. I still need to check that something sets autoScroll before OnPointerDown can fire, most likely Activate.

The test should open the popup, press down after a short wait, and check that the content's y position stays at 0 while the finger is held. After release, the position should become positive. That assumes releasing restarts auto-scroll, which probably happens through StartCoroutineScroll but needs confirming.